The created-date and last-password-change filters give wrong results when the value is the word "yesterday" or "today" and the condition is "is on or after" or "is on or before". Today these words always narrow the match to that single day, whatever the condition says. So "is on or before yesterday" drops every earlier record, and "is on or after today" drops later ones. These should behave as open-ended ranges, and the "before" case should still include the whole named day. Picked dates and the plain "is on" condition should keep working as they do now.

In both the created-date and the password-change sections, the first check sends a value to the single-day path when the value, lowercased, is "yesterday" or "today", or when the condition is exactly "is on". The words win over the condition, so a range condition combined with one of them never reaches the later branches. The comment says so directly: those words always take the single-day path. That is the whole cause of the range conditions being ignored.

The fix for the routing is to keep the single-day path for the words only when the condition does not start with "is on or". A prefix check on the lowercased condition covers both "is on or after" and "is on or before", and it keeps the case-insensitive matching this block already uses. "is on" does not start with "is on or", so that condition still takes the single-day path, as does a word paired with any other condition. I use the same expression in both sections, because the password-change rule is meant to mirror the created-date rule.

Routing alone does not fix the "before" case. The branch that compares records with less-than-or-equal, probably the "is on or before" branch, compares against the parsed instant with no end-of-day extension. Its comment notes that a date on that day later than the parsed time is excluded, and "yesterday" and "today" parse to midnight. Sent there unchanged, "is on or before today" would drop everything after midnight today. So in that branch, for those two words only, I add 23 hours, 59 minutes and 59 seconds to the parsed value, in both sections. I leave GetDateRange as it is rather than making it return the end of the day. The other branches use its midnight value: the single-day path builds its own end bound, and the "after"-style comparison probably wants the start of the day. Changing it would shift those results too. I also don't add time to picked dates, since that would push them past the day. I still need to confirm the "after" branch compares with greater-than-or-equal against the start of the day, so "is on or after today" includes today.

Parsing still uses the current culture in both sections, so the date text GetDateRange returns for the words must parse the same way as before. Nothing else in the file should need to change. The comments above the first check and in the "before" branch need rewording so they describe the new behaviour.

Tests should cover both CreatedDate and LastPasswordChange. "is on or before today" should include a record from this afternoon and one from last month. "is on or before yesterday" should include late yesterday but exclude today. "is on or after today" should include today and later dates. "is on" with "yesterday" should still return only yesterday. Upper-case condition text should route the same way, and a picked date with "is on or before" should give the same results as before.